Mercado Pago deposits need three fixes. A checkout payment notification currently takes the client and movement from its URL. It should only ever credit the deposit that the paid order belongs to. A notification that names a different client's pending deposit must leave that deposit pending and its client's balance unchanged. The card callback must accept amounts with decimals written the local way, such as "300,50", and credit and refund them exactly. A card token Mercado Pago doesn't know should get a plain "1 Error en pago" answer rather than failing.

The test helper CardPayment takes the amount as an int and sends amount.ToString() to MPCallback. That means every card test only ever sends whole amounts, like 300 or 100. Customers type amounts with a decimal comma, and nothing exercises that path. The refund test reflects this: it expects the refund row to sum to "300.00" after a recharge of 300. I want the helper to take the amount as the exact string the front end sends. The approved and rejected cases then pass "300", and the refund case can pass "300,50".

For the refund case, the balance should go from 20 to 320.50 after the card payment. That only works if the callback parses the comma under the local culture and neither drops the fraction nor throws. The refund webhook should then bring the balance back to 20 and write one refund of "300.50". A second webhook call for the same payment must change nothing, which the test already checked for the whole-number amount. The related controller lines building jsonTransac move to InvariantCulture, so logged amounts no longer depend on the server culture. That is consistent with this, but the parsing path in MPCallback itself still needs a look.

The notification endpoints MercadoPagoNotificationPay and MercadoPagoNotificationPayNew receive the client id and NoMvtGame in the path. The payment id comes in the query. If the handler credits the movement named in the path after seeing that the payment is approved, a notification can be replayed. For example, client A's paid 100 could be sent against client B's pending 1000 deposit. The handler should look up the payment, find which order and movement it actually pays, and refuse to touch any other movement. I prefer that to comparing amounts. Amounts can coincide, and the payment's own order reference is what ties it to a movement.

I'll pin this with a theory that runs over both endpoints, Pay1 and PayNew, with their matching notification names. One client deposits 100 and pays it. Another client opens a 1000 deposit. Then I post the first payment's notification at the second client's movement. The expectation is that the first client holds 100 and the other holds 0. The large movement also keeps status 2, which I take to be the untouched pending state its deposit starts in, though I should confirm that against Status's other uses.

The card callback also needs to handle a token that Mercado Pago rejects, such as an expired one. Today such a call probably surfaces as an exception from the SDK. The test posts "vencido" directly as the token and expects ResponseCode 1 with "Error en pago". The existing assertions must still hold: the balance stays at 300, and the 1011 account statuses read "1,5". So the failed call must not leave an extra movement in the list of recharges for that client. The unknown-client case keeps its "1 No existe el Cliente" answer and only changes to pass "100" as a string.

Alongside this, the preference code escapes bonusCode when it is put in the notification URL. That way a code with reserved characters reaches the handler intact. It also passes the access token explicitly through RequestOptions. Other test files are moving to authenticated calls through Site.AsClient, but this file's MPCallback calls still send IDClient in the body. I'll leave that as it is unless those endpoints start requiring the client session too.